Two things go wrong in the monthly card handling. When a subject has clocked in with more than one badge in the same month, creating the missing cards makes a separate card for each badge, so that month ends up with duplicate cards. And when a month is closed, finished badge and timetable assignments are not removed consistently. One that ended in December of an earlier year survives, and so does one that ended earlier in the same year. Each subject/month should get exactly one card, and closing a month should drop every assignment that ended before it.

In creaCartelliniMancanti the query right-joins Cartellino to Fasce on subject and AnnoMese, keeps the rows with Cartellino.Id Is Null, and groups by Cartellino.Id, Fasce.IdBadge, Fasce.IdSoggetto and Fasce.AnnoMese. Because IdBadge is in both the select list and the group, a subject who used two badges in one month comes back as two rows. preparaCartellino is then called for each row, so one card is created per badge. The card itself is keyed by subject and month only, so the badge has no place in this query. I will drop IdBadge from both the select list and the GROUP BY. The reader indices move with it: the subject Guid becomes column 1 and AnnoMese column 2, so the rs.GetGuid and rs.GetInt32 calls must change too. Otherwise they read the wrong columns or fail on the type.

The month-closing code deletes from SoggettiBadge and SoggettiOrario with MONTH(Al) < m AND YEAR(Al) < y. Requiring both parts to hold is simply the wrong test. With y/m at 2024/05, a row ending 2023-12-31 stays because 12 is not below 5. A row ending 2024-02-29 stays because 2024 is not below 2024. What is really wanted is "Al is before the first day of month y/m". So I will compare Al directly against new DateTime(y, m, 1). I will pass that as a positional OleDb parameter of type DBDate and not build it into the SQL string, which also avoids any trouble with Access date literal formats. A row whose Al falls exactly on that first day is kept, and open rows (Al Null) are still excluded explicitly. The commands still run through eseguiComando with the same transaction. I should check that it keeps the parameters when it attaches the connection and transaction.

The other deletes in the same closing sequence probably deserve a look for the same month/year pattern.

For tests, the card test should save fasce for one subject in one month using two badges, call creaCartelliniMancanti twice, and assert there is exactly one card. The closing test should add a badge ending 2023-12-31 next to the old one and the current one. It should also add timetables ending 2023-12-31 and 2024-02-29 plus an open one starting 2024-03-01. After closing 202405, only the badge NUOVO and the timetable starting 2024-03-01 should remain.